The helper in ChangeGravityPoint that finds the nearest point on the black hole's polygon edge has a misspelled, oddly cased name, and its parameter is named exactly like the PolygonCollider2D type. This makes the code harder to read and search, and inside the method it is unclear whether the parameter or the type is meant. I want the method name spelled and cased correctly and the parameter named in normal camelCase. Gravity behaviour must stay exactly the same. This is a readability cleanup, not a change to behaviour.

Every frame, ChangeGravityPoint looks up the object tagged BlackHole. It passes that object's PolygonCollider2D to getClosetPointonEdge to compute GravityPoint, then pulls this object toward that point. The helper reads the collider's points and gets the nearest vertex index from GetClosestPointIndex. It wraps indices to find the next and previous vertices, transforms all three into world space, and projects transform.position onto the two adjacent edges. The problem is only in the names. "Closet" should be "Closest", "Pointon" reads as a single word, and the parameter is called PolygonCollider2D, the same as its type. In the body, PolygonCollider2D.points and PolygonCollider2D.transform refer to the parameter, but a reader has to stop and work that out.

I will rename the method to getClosestPointOnEdge. I am keeping its lowercase first letter rather than switching to PascalCase like GetClosestPointIndex. That limits the change to fixing the misspelling and the casing inside the name, and it keeps the call site easy to check. The parameter becomes polygonCollider2D, and every use in the body changes with it: the points read, the GetClosestPointIndex call, and the three TransformPoint calls. If I miss one, that reference would probably be read as the type and fail to compile, so the compiler will catch it. The one call site in the per-frame update also has to change. The method is private by default, so other scripts probably do not call it, but I should still search the project for the old name.

The logic does not change at all: the wraparound indexing, the nearer-projection choice, and the 9.8 pull scaled by Time.deltaTime stay as they are. The project compiling and GravityPoint giving the same values as before are enough. Any test would only need to confirm that a known polygon still yields the same closest edge point.